When a VCA assignment arrives as the single 0xff "clear" marker, every current member is dropped, including bus members that should stay. The clear marker should remove only the input channels and leave bus assignments on the VCA untouched, so clearing inputs doesn't wipe unrelated bus membership.

In the else branch, when AssignedChannels is exactly one entry equal to 0xff, the code copies SubscriberList into tempAssignments and then calls SubscribeChannelToVca on each entry. Since that call toggles membership, every subscriber gets removed, whether it is an input channel or a bus. Matching of the remaining assignments then runs on whatever is left, which is nothing. The marker is meant to clear input channels only, so bus members are being lost.

The smallest fix is to keep the snapshot-and-toggle loop but skip entries whose number is not below MaxInputChannels. Those are probably the bus IDs, though I should confirm how buses are numbered relative to that constant. Filtering inside the toggle loop avoids changing how SubscriberList is copied. I'll also update the comment. A test should pin down that a VCA holding a mix of inputs and buses keeps only its buses after a 0xff assignment, and that a VCA holding only inputs ends up empty.